The search-result handler for finding a buddy still compares the friend notify panel's current sub-tab against a nested enum on the notify panel class. The rest of the friend packet handlers use a shared sub-tab enum. The check should use the same recommend-friend value so it builds and behaves consistently.

In fcGM_Net_Packet_SearchBuddyAck, a successful result is added to p_recommend_scrollview only when the UI type is 51, the part is 25, and p_now_subTab equals fcUIG_FriendUI_PartNotify.E_FN_SubTab.E_RECOMMEND. Other handlers, such as RequestBuddyAck and GetBuddyRequestListAck, compare p_now_subTab against fcE_Friend_SubPart values. RecommendBuddyListAck is being moved to fcE_Friend_SubPart.Tab_RecommendFriend in the same way, so the nested enum no longer matches the property's type. The fix is to compare against fcE_Friend_SubPart.Tab_RecommendFriend.

I'm leaving the literal 51 and 25 alone. They are ints, matching m_iCurUIType and m_iCurPart, so they still compile. Replacing them with casts of named enums would be a separate cleanup. The behaviour should stay the same: a search hit reaches AddSearchItem only on the recommend sub-tab and is still dropped elsewhere. A test should pin that down for both the matching sub-tab and a different one. Any other remaining uses of E_FN_SubTab still need a look.